The classroom sync layer has no tests. This covers the packet format sent between teacher and student screens, the Base64 and text helpers it relies on, and the notification center that carries results to pages. A change to framing, field order or encoding could silently break jump-page commands or book info, and nothing would catch it. I want tests that pin down four things: how a sync command and a book-info message survive the trip to bytes and back, how the text and stream helpers behave, and how the notification center delivers and stops delivering to observers.

The existing test class covers path animation and transform helpers from eBook.Utility. Nothing exercises DataPackageFormat from SocketLibrary or the sync code in eBook.Sync, so I need both namespaces imported. As I read it, a packet built from a message type, a screen-sync command and a data string gets serialized by ToBytes. The receiving side strips a 4-byte length prefix and hands the rest to FillData. The tests should describe that contract from the outside rather than mirror the implementation.

For the screen-sync case I build a jump-page command carrying "12" and set Uid to "teacher". Then I check three things. The first four bytes, read as a network-order Int32, equal the whole frame length, so the prefix counts itself. Parsing the remainder reports IsContainSynCommand. SyncScreenCommandType comes back as 1012, and the data and sender name come back intact. I assert 1012 literally rather than casting the enum, so a renumbering shows up as a failure instead of passing quietly. The exact mapping between the enum and that number is still worth a look when I write it.

Book info uses the single-string constructor. Its round trip should give back the JSON in BookSyncMessageStr and a MessageDataType equal to the book-sync type. The important edge case is a short read. If I feed FillData a buffer two bytes shorter than the declared frame, it must not produce a partial message, so BookSyncMessageStr stays null. That is the behavior a socket reader depends on when data arrives in pieces, and I want it locked down.

The helpers get one compact test. Text.ToBase64String followed by ConvertFromBase64ToString must preserve non-ASCII text with spaces and an ampersand. It must also still decode after the Base64 has been URL-encoded, because these strings probably pass through query strings. Text_Length should count a CJK character as two, giving 4 for "ab中". GetIntegerValue should read back a little-endian int written by BitConverter. Base64.GetStreamFromBase64String with ToByteArray should return the original bytes, including a value above 127.

For NotificationCenter.defaultCenter, I register the same observer twice for "h10-Result" with different callbacks. A single post should run only the first one: the count ends at 1, not 101, and the callback receives the very same dictionary instance. After removeAllObserver, another post must not change the count. This is a shared singleton, so I use a fresh observer object to avoid coupling with other tests. No production code needs to change for any of this.